Every time the MotoTalk demod measurement is started, it resets span and trigger to their defaults. This throws away any span or trigger settings the user has made. Defaults should be applied only on the first start, and later starts should keep the user's values.

Today, Start takes _ctrlSync and clears _firstStart if it is set. It then calls InitializeSpan and InitializeTrigger unconditionally, before releasing the lock and calling base.Start. The flag exists but has no effect, so every restart overwrites span and trigger. Averaging is not touched on start, which is why only those two settings get lost.

The smallest fix is to move the two initialize calls inside the _firstStart branch. The flag then does the job its name implies, and I don't need to add new state. base.Start stays outside the lock as it is now. The class summary that says defaults are forced "on every start" needs updating to say "first start". I should probably check whether anything else sets _firstStart back to true, for example on a preset or reinitialize, because that would decide when the defaults get applied again. A test should start the measurement, change span and trigger, start it again, and check that the changed values remain. It should also check that the first start still applies the defaults.